Weather lookups return the wrong value when different parameters are requested for the same location within the cache window. A second parameter, such as temperature after pressure, comes back with the first parameter's cached value. Each parameter should be cached and returned separately.

GetWeatherData first calls ReadCachedPressure with just latitudeLongitude. It only fetches fresh data when the cached value comes back empty. After a successful fetch it stores a WeatherData holding DateTime.Now and the value in _cachedPressureBuffer, again keyed only by location. Because parameterToRead is ignored for both the lookup and the store, whichever parameter is fetched first for a location gets served for every other parameter until the entry ages out. The comment points to a 15-minute window, though the expiry logic itself needs a look.

The smallest fix is to build the key from both the location and the parameter, joined with a separator like "|" so that different pairs cannot run together into the same string. I prefer this to a nested dictionary or a tuple key because ReadCachedPressure already takes a string key, so neither its signature nor the buffer's type has to change. I still need to check that nothing else reads _cachedPressureBuffer by location alone. A test should request two different parameters for one location in quick succession and expect distinct values. It should also confirm that repeating the same pair still hits the cache without a second HTTP request.